When a client resets its connection, the server doesn't handle it cleanly. The read failure is logged, but the session keeps going. The client count in the status bar can stay stuck, and the last command may be decoded again. The count label is also written from socket threads instead of the window's own thread. Two clients registering at the same moment can lose one of the registrations. I want three things: reset clients unregistered with no replayed command, the count updated only on the UI thread, and every concurrent registration kept.

RegisterClient and UnregisterClient guard the session table with Monitor.Enter(Client). But Client is the array itself, and it is replaced when the table grows by one slot. Two threads can therefore hold locks on different objects. The growth step also runs after the lock is released, and the iActiveClients limit check happens before the lock is taken. Two simultaneous registrations can read the same iLastClient, and one overwrites the other. Both methods also assign tsslClientCount.Text directly, and they run on whatever thread accepted or served the socket, not the form's thread.

I'll add a dedicated readonly lock object, because it can't be swapped out from under a waiter. The limit check, the slot search and the growth step all go under that lock, with an exit on each return path. I'll also check TerminateClients, which locks on Client too, and move it to the new lock. The label updates will go through BeginInvoke rather than Invoke. A session thread that blocks on the UI thread while that thread waits on the lock or on the session could deadlock. BeginInvoke needs the form's handle, which exists once frmMain_Load starts the listener.

In the session thread, a read returning -1 only records an error and then falls through to echo and decoding. That is probably how a reset replays the previous command. The read-failure branch should break out of the loop. The exception handler should disconnect and call UnregisterClient so the count comes back down. In CheckRcvd I'll reset iDecodeCount after DecodeMsg and bound the write into caDecodeBuf. The length check becomes iDataLen > 1024, because a read of exactly 1024 is legitimate.

For tests, the fixture creates the form's handle on the test thread so BeginInvoke has a target. A reset test connects, waits for the count to reach "1" while pumping messages, sends one command, and closes with a zero linger to force a reset. It then asserts the count returns to "0", that every TextChanged fired on the test thread, and that "Service IP cmnd" appears exactly once in the activity log. A second test runs many rounds in which two threads released by a Barrier register at once. In each round, both sessions must unregister successfully, which only holds if neither registration was lost.